The main window has a zoom control in the status bar, but the mouse wheel cannot drive it. Users expect Ctrl plus the mouse wheel to zoom the whole window, as in other Windows tools. The plain wheel, without Ctrl, must keep scrolling the content as it does today.

MainWindow's code-behind hands its Loaded, Closing and SizeChanged events to the main view model's commands, and it does nothing with the mouse wheel. The zoom logic belongs in the status bar's view model, which probably already holds the zoom level. So the window only needs to pass wheel events there. I handle PreviewMouseWheel and not MouseWheel because the tunnelling event reaches the window before any ScrollViewer in the content can consume it. I call VM_MainWindow?.VM_StatusBar?.Command_MouseWheelZoom.Execute(e) with null-conditionals because the sub view models may not exist yet early in the window's life.

The window itself does not check for Ctrl. The command checks for Ctrl and sets e.Handled only then, so the plain wheel keeps reaching the content and scrolling. I still need to confirm that the command really does this. A test should pin down three things: Ctrl plus wheel changes the zoom and marks the event handled, the wheel alone leaves both the zoom and Handled unchanged, and a missing view model does not throw.